Two `SqlServerName` values are treated as equal whenever their hash codes happen to match, even if they name different servers. Equality should hold only when the names are actually the same, ignoring case and spacing. That way lookups and comparisons never confuse distinct servers after a hash collision.

Today the constructor stores `hashCode` as the hash of `GetCanonicalName().ToLower()`, and `Equals` returns true for another `SqlServerName` whenever the two stored hashes are equal. String hashes are not unique, so two different servers whose lower-cased canonical names collide compare as equal. Any dictionary or set keyed on these objects could then merge unrelated entries. The intended meaning, per the constructor comment, is that "HOST\A" equals "host\a" and "host,1433" equals "host , 1433". The real comparison should therefore be on the lower-cased canonical name.

I'll keep the hash check as a cheap early reject and add a string comparison of the lower-cased canonical names. This keeps `Equals` consistent with `GetHashCode`, assuming `GetHashCode` returns `hashCode`, which I should confirm. Calling `ToLower` mirrors exactly what the hash uses, so equal objects still always hash alike. The constructor comment needs rewording, because `Equals` will no longer compare only hashes. Tests should pin down the case and spacing equivalences still holding, non-`SqlServerName` or null arguments returning false, and distinct names comparing unequal.